The space bar check in the button's key handling compares the key code against a bare 32, which needs a comment to explain it and is easy to get wrong. The check should read as "the space key" directly, and keyboard activation must behave exactly as it does now.

In the message handler, the KeyDown case sets isPressed and returns true when wParam.ToInt32() equals 32. The KeyUp case clears isPressed and raises Click through RaiseClickEvent(this, true) under the same test. Any other key falls through to break and stays unhandled. The literal 32 is the space bar's virtual-key code. Today only a comment says so, and the same number appears twice, so the two places could drift apart.

I will compare against (int)Keys.Space in both cases. Its value is 32, the same as the virtual-key code, so behaviour does not change. It is probably a better choice than a private constant because the enum already names the key. I should confirm that the Keys type the file resolves is the Windows Forms one and not the XNA input enum. Both use 32 for Space, but the namespaces still need a look. The comment loses its mention of the raw number but still describes the press, release and unhandled cases. A test should check that space down followed by space up raises exactly one Click, and that another key, such as Enter, is left unhandled.